The costing enums have been reshaped, and the non-stock-length material cost model no longer builds against them. The entity-level costing flags and the model-level costing method no longer have a dedicated misspelled "non-stock-length" member. The costing unit base type also now exists as two distinct types, one in the business entities and one in the materials common layer. Non-stock-length costs need to map to the plain quantity-based costing in both layers. Unit base types also need to convert correctly between entity and handle, so that loading, creating and saving these costs keeps working.

Today the non-stock-length cost model uses `CostingMethods.NonStockLengthlCost` when it builds its `NonStockLengthCostEntity`. It passes `CostingMethod.NonStockLengthlCost` into its key, its base constructor and any new `ProductCostHandle` it creates. It also hands unit base types straight across between entity and handle. In the entity constructor it passes `_handle.UnitBaseType`. In the internal constructor and the save path it uses `entity.BasedUnitsType` / `costEntity.BasedUnitsType` directly. All of that assumed one shared enum for the unit base type and the old costing members. Neither assumption holds any more.

For the costing method, the non-stock-length case is now the ordinary one. On the model side I use `CostingMethod.Normal` everywhere the old member appeared: the key in the internal constructor, the public constructor's base call, and the new product cost handle in the save path. On the entity side the flags enum describes how a cost is computed, so a non-stock-length cost is `CostingMethods.Quantity`. This matches the sibling aggregate cost, which becomes `Aggregate | Quantity` with `CostingMethod.Aggregate`, and the stock-length cost, which becomes `CostingMethod.StockLength`. The loader's check for length costs also moves to `StockLength`.

For the unit base type, the entity carries `LormeNix.MaterialManagement.BusinessEntities.CostingUnitBaseType`. The handle and the key use `LormeNix.Materials.Common.CostingUnitBaseType`. Since both are named `CostingUnitBaseType`, I add a using alias that points the bare name at the common one, so any unqualified use in the file resolves unambiguously. At each boundary crossing I write a fully qualified explicit cast. There are three such places: into the entity constructor, into `ToKey`, and back onto `_handle.UnitBaseType`. A dedicated mapping function would be more defensive, but the sibling cost models and the loader are all taking the same cast approach. Matching them keeps the conversion uniform, and a mapper would only be worth it if the enums diverged.

The cast is the risky part. It is only correct if the two enums share the same underlying values for every member. I still need to check both definitions side by side, including any default or zero member. Otherwise a round trip through entity and handle could silently change a cost's unit basis. I also want to confirm that nothing else in the project still switches on the retired costing members. The ones that matter are persisted data or lookups keyed by costing method, because those would now miss non-stock-length costs that report `Normal`.

A test should load a non-stock-length cost from an entity and check the model key's costing method is `Normal` and its unit base type matches. Then it should save and confirm the rebuilt entity has `CostingMethods.Quantity` and the original unit base type. It should cover a newly created cost too, checking that the product cost handle added to the collection carries `Normal`. Repeating this for each unit base type value would pin down the enum alignment the casts depend on.